The DifClass code, and the DSP driver and trace-buffer code around it, is full of casts that do nothing: nulls cast to the type of the field they are assigned to, pointers cast to void* before being stored or passed, and a literal true cast to bool. They make routine cleanup and constructor code harder to read. They also hint at conversions that are not actually happening, which is misleading in unsafe pointer code. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: the same assignments, the same calls, the same disposal order.

In DifClass, Cleanup sets SegmentStreams to null via a (List<MemoryStream>) cast. The static instance field starts as (DifClass) null. The disposal path sets each PacketController to a (PacketController) null after calling its Cleanup, and sets difBoard to (void*)(null). Dispose forwards (bool)(true). None of these casts change the meaning: null converts implicitly to any reference or pointer type, and true is already a bool.

The constructor assignments to difBoard need more thought. They cast the result of GetDspDriverInterface on the Vesuvius and Krakatoa factory singletons to void*. Dropping that cast only compiles if difBoard's declared type matches what those methods return, or accepts it by implicit conversion. Any pointer type converts implicitly to void*, so if difBoard is a void* the cast is redundant. I still need to check the field's declaration and the methods' return types before relying on that. If the return type were something the cast genuinely converted, removing it would break the build, and that is the main risk in this cleanup.

The same pattern appears in the DSP message driver and the trace-parsing code. There Module1.uninitialize, Module1.delete and Module1.FreeDifBoard receive (void*)-cast typed pointers, buffers are reset with (T*)0 or (T*)null, and Dispose passes (bool)true. I intend to clean those up in the same pass so the style stays consistent. Writing null instead of (TRACE_PER_POINT*)0 gives the same null pointer value. The (CMPLX*) casts on Module1.initialize's result probably need to stay, since that returns an untyped allocation.

I'm choosing pure cast removal over a wider refactor, such as reworking the dispose pattern, because the goal is readability with no behavioural risk. The check that matters is mostly that everything compiles. Beyond that, a test should confirm two things. Constructing DifClass in both system modes still obtains a board from the right factory. Disposing still cleans up each packet controller and leaves difBoard null, with Dispose(true) still being the path that runs.